The settings window only covers the archive folder, the reference-number range and the column 12 font on the workstation side, plus rows per page and table font for the user. An administrator cannot set which chamber or which expert new certificates should carry. They also cannot choose whether a new certificate's blank number should simply be the next one in order. Today these values have to be typed on every certificate or changed outside the program. The workstation part of the settings window should let an administrator view and edit these three values and save them with the other workstation settings.

The settings form has a "Рабочее место" group box, gbArm, at 560 by 120. It holds the reference-number range spinners and the column 12 font spinner, whose TabIndex is 4. Below it sits the user group, gbUser, at y=140. The Save and Close buttons are at y=235 and the client area is 584 by 272. The code-behind loads gbArm from ArmSettingsHelper and writes it back through ArmManager.Instance.SaveArmSettings. User values come from user.UserSettings.

The missing pieces are three workstation values. One is the chamber text printed in the certificate, another is the expert name, and the third is a flag that makes the blank number of a new certificate the next one. I am treating them as ArmSettingsHelper properties named BelmevelInfo, Expert and ReferBlankNr. They belong with the existing workstation settings, not with user settings, because they describe the station and the chamber, not a person's preferences. Putting them in gbArm means they are saved by the same SaveArmSettings call, with no new save path.

In the designer I add a label and a textbox for the chamber, "Палата в сертификате:", and the same pair for the expert, "Эксперт:". I also add a checkbox, "Номер бланка нового сертификата - следующий". The labels go at x=10 and the inputs at x=200, on rows at y≈115, 145 and 172. The textboxes are 350 wide, so they end at x=550 inside the 560-wide box. Their TabIndex values continue from the column 12 spinner as 5, 6 and 7. This needs about 80 more pixels. gbArm grows to 200 high, gbUser moves to y=220, the buttons move to y=315 and ClientSize becomes 584 by 352. Each element moves by the same 80, so the spacing between them stays as it was. I also declare the five new fields next to the other gbArm controls.

In the code-behind, loading sets the textboxes from BelmevelInfo and Expert and sets the checkbox from ReferBlankNr. Saving trims the text before storing it, so stray spaces do not end up on a certificate. It writes these values before SaveArmSettings is called, so they persist in the same call. An empty chamber or expert value is allowed. I should check how certificate creation treats an empty string, probably as "no default", and whether the print code already reads these properties. ReferBlankNr only does something if certificate creation checks it, so that use needs a look too.

Alongside this, startup gets a seed administrator when no workstation is registered and no users exist. Without one, a fresh database has nobody who can open this form. The version sync on login is separate. The test setup calls FrmStarter.AddSeedUser so tests have the same admin user.

A test should set the three ArmSettingsHelper values, save, and reload the workstation. It should check that the values come back unchanged and that text with spaces around it is trimmed on save. It should also confirm that an unchecked ReferBlankNr stays false after the round trip.